When starting the virtual serial ports fails partway, for example on a validation, driver or relay error, the pairs and relays that were already started stay in place. A retry then begins from a half-configured state. A failed startup should tear down whatever it already created before the failure message appears. The registry keys the code opens should also be released promptly rather than left open.

Today the catch block in the startup routine only closes `win1` and shows the failure hint. Its own comment admits that pairs or relays already started are left in place. Any virtual pair created by VSPD, or any com2tcp relay launched before the exception, survives, and that probably causes port-in-use conflicts on the next attempt. I want the catch to undo everything: call `com2tcpClose()` to stop relays, then `VSPD.DeleteAll()` to remove pairs. A targeted rollback of only what succeeded would need per-step tracking, and the whole-cleanup helpers already exist. I wrap `DeleteAll` in its own empty try/catch because the failure may be a driver problem, and a second exception there must not hide the original message or skip `MsgHint.Show`. Whether `com2tcpClose` can itself throw still needs a look. I also update the comment to say the items are removed.

Separately, the two `RegistryKey` objects, the SerialComm device map read and the writable COM Name Arbiter key, are opened and never disposed. I wrap each in a `using` so handles close even when `DeleteValue("ComDB")` throws. A test should force a failure after one pair is created and check that no pairs or relays remain and the hint still appears.